The file browse page does not build cleanly. It sets up several small `st_sel` values as data contexts: one for the multi-select label, one for the receive box, one in the select-all and unselect-all handlers, and one in the inbox tip. Each is declared without being created before its text member is set. The page must build and run again, and each spot must keep showing the same text: "select all" or "unselect all" for the multi-select label, and the right received or not-received tip for the inbox.

In the page's setup, the select-all and unselect-all handlers and both branches of the inbox tip code, a local `st_sel` is declared with no initializer. Its `img_multisel_tb` is then set and it is handed to `img_mulitisel.DataContext` or `img_recvbox.DataContext`. C# accepts that only when `st_sel` is a struct whose `img_multisel_tb` is a plain field that fully assigns it. If the type is a class, or the member is a property, which WPF binding needs anyway, the compiler rejects each site as use of an unassigned local. I need to check the type's current shape, but it is probably one of those.

The fix is to create the value with `new st_sel()` at every declaration, six places in all. That is correct whether `st_sel` is a struct or a class. For a struct it starts from the default, the same as today. I could reuse one shared instance and only change its text. But a class without change notification would not refresh the binding when its text is mutated. A fresh object for each `DataContext` assignment makes WPF rebind, so the label updates. I keep the per-site pattern.

Other parts of the project are being aligned at the same time. Page IDs and failure codes are being renamed, and enum aliases are being added, so the whole solution should be rebuilt. A check should confirm that the page constructs without error and that the multi-select label reads `fbstr_selall` after select-all is cleared and `fbstr_unselall` after it is set. It should also confirm that the receive box shows `STR_INBOX_RECVED_TIPS` when `img_recv_msg` is visible and `STR_INBOX_TIPS` otherwise.